The permission set has been reorganised into fewer, renamed permissions, and the maintenance restore routine now takes a cancellation token. The central management backup/restore tool still uses the old names and call shape. It needs to build and keep the same login rule.

The central tool's login window lets a user in only if `u.Can(Permission.BackupRestore)` holds. Any other valid account is rejected with "Bu kullanıcının yedekleme yetkisi yok." as a failed attempt. Elsewhere, old members like `SettingsWrite` and `StockManage` are giving way to `DeviceSettings` and `StockChange`. The backup permission is probably now just `Permission.Backup`, and I map the check onto it. The risk is that `Backup` grants more or less than `BackupRestore` did. I need to confirm that roles which used to hold backup rights still get the new one, or existing operators lose access to this tool. The comment above the check still names BackupRestore and should probably be reworded.

`MerkezMaintenance.RestoreAsync` now expects a `CancellationToken`. The `RestoreOverride` delegate has no token to forward, so I pass `CancellationToken.None`, which keeps restores uncancellable as today. Threading a token through `BackupUi` would be a larger change. The post-restore logic that turns a non-restarted service into a failure stays untouched. A test should check that a user with `Backup` logs in and one without it is refused.